Every checked point of a waler beam stage keeps its full formatted calculation report. The results the project saves are therefore bloated with reports nobody reads. Only the governing moment and shear checks should be kept per stage, so saved results stay compact and meaningful.

A WalerBeamStageResults carries MyXML, an array of FractionBuilder reports with one entry per checked point. SetMaximumStressChecks probably fills in iSTRmaxM and iSTRmaxV, the indices of the governing moment and shear points. Nothing trims the reports after that, so every point's full report stays in the stage results and goes into the project save. I want a small routine that runs once a stage's checks and the maxima are settled. It walks MyXML and replaces every entry whose index is neither iSTRmaxM nor iSTRmaxV with a fresh, empty FractionBuilder.

I reset entries rather than shrink or reallocate the array. That keeps the indices valid, so iSTRmaxM and iSTRmaxV still point at their reports and any code that indexes MyXML by point does not break. If MyXML is Nothing the routine returns early. When both maxima share one index, that single report is kept. The call site still has to be placed after SetMaximumStressChecks for each stage; calling it earlier would wipe the governing reports. A test should check that after a stage only those two entries are non-empty and the array length is unchanged.